The comments in the XGSLabGlobals.Enums enums say where each group of names is used, but they point at places like A/XW.9, A/XW.11, A/BVN.11, A/BVN.2, A/BVN.3 and XGSLab_Module/GuideProject/VNN. Those numbered or path-style names do not say what the code does, and they are hard to match to the files as the project now names them. A reader who wants to find the caller behind a module alias or an "own value" name cannot easily do so. The comments should cite the callers by their current descriptive names, the same way in every enum. No enum names or values should change.

In this enum, the comments above the launcher aliases (GsPro, XgsPro, ShieldAPro and so on) and above the ribbon check-item aliases (Soil, Sorption, PreLoaded and so on) name their source only as A/XW.9 modeLaunc and A/XW.11 SelectModule. The comment above the "own values" run (Optimization, TransientModel, ...) lists A/BVN.11, XGSLab_Module/GuideProject/VNN, A/BVN.2 and A/BVN.3. These references are numeric or path-style names, so someone reading the enum has to guess which file holds modeLaunc or SelectModule. The sibling enums and the data classes use the same kind of shorthand, so the fix has to cover all of them together, or the same source ends up cited two different ways.

I replace each reference with the descriptive name the file now goes by. XW.9 becomes MainWindow.SaveAndRun and XW.11 becomes MainWindow.Ribbon. BVN.11 becomes BVN.DaysAndCondTypes, BVN.2 becomes BVN.SoilEditorsGraphs and BVN.3 becomes BVN.Lines. The guide-project VNN becomes A/VNN.GuideExport. I keep the surrounding text as it is, including the method names (modeLaunc, SelectModule) and the image names, because those are still what identifies the exact spot. The main risk is inconsistency. The same old name must map to the same new name in every enum and in the summaries of Conductors and UG. For example, XW.9 is also cited in the colouring enum and the status enum, and BVN.2 is also cited in the Conductors renumbering properties. I also don't touch A/BVN and A/DebugProject, which carry no number.

Nothing compiled changes: the enum members, their order and the explicit assignments (RF = WindUI + 601, the aliases to GSA and the others) all stay the same. Nothing needs a unit test. The useful check is that the project still builds, and that a search for the old XW.n, BVN.n and GuideProject/VNN forms in comments finds no leftovers. Each new name should also still match a real file, which I still need to confirm file by file.